On the approvals control, anyone who posts an approval for a requirement ID gets it recorded, even when the requirement names a different user or a group they don't belong to. Approvals should only be accepted from the named user, or from members of the named group. Otherwise the approval record doesn't reflect who actually signed off.

Right now the handler looks up the requirement by `StageIndex` in `status.UserApprovals`, then in `status.GroupApprovals`, and calls `AddUserApproval` or `AddGroupApproval` straight away. It never compares the requirement's `Approval.Name` with the current user. For group approvals the current user's name is passed in as the approver, but nothing confirms that user belongs to the group.

I'll check just before each API call. For a user approval I compare `((IUserDirectoryPrincipal)WebUserContext.UserInfo).Name` to `userApproval.Approval.Name` using `StringComparison.OrdinalIgnoreCase`, since directory names probably vary in case. For a group approval I reuse `TaskChecker.IsMemberOfGroup`, which is better than writing a new membership lookup here. On a mismatch I throw `InvalidOperationException` with the requirement ID, matching how a bad request fails elsewhere. Tests should cover: the named user succeeds, even with different casing; another user is rejected; a group member succeeds; a non-member is rejected and no approval is added.